The project does not build: this file, and many others, open namespaces that nothing in the solution or its references provides, such as BarcodeLib, JaldeZa.Conns and several JaldeZa report and export namespaces. The solution should compile cleanly, with the forms behaving as they do now.

Right now the file's using block pulls in BarcodeLib, JaldeZa.Common.Export, JaldeZa.Data.Reports, JaldeZa.Conns and JaldeZa.Pos.reports alongside the DevExpress, System and JaldeZa.Properties namespaces. None of those five resolve, so the compiler reports an error on each one. I could add the barcode package and create empty namespaces to satisfy them. But that only adds dead references. The simpler fix is to drop the directives that point at nothing. I will keep System.IO.Ports, JaldeZa.Properties and the DevExpress imports that the form really uses.

Before removing each directive I still need to check that no identifier in this file depends on a type from it, such as a barcode class or an export helper. If one does, removing the using only turns one error into another. The same cleanup has to go through the other source files that carry stale BarcodeLib or JaldeZa.* imports. Any type their callers truly use, like the symmetric encryption helper or the browse lookup form, has to exist in the project under the name they expect. The check is that the whole solution builds with no unresolved namespace or type errors, and that this form still opens and acts as before.